In the combo flash animation of ComboEffect, two of the lines that set myRectTransform.localScale end with a doubled semicolon. The extra empty statement is harmless, but it is stray noise that draws attention during reviews and may set off linters. Both lines should be tidied so each ends with a single semicolon, and animation behaviour must stay exactly as it is.

The combo flash coroutine scales myRectTransform in two loops. The first steps i down from 3 to 1 in steps of 0.4 and yields a frame each time. The second steps i down from 1 toward 0 by 0.035 times DelayFactor and yields on wait. In both loops the localScale assignment ends in ";;". The second semicolon is an empty statement, so it does nothing at runtime. It is only a typo, probably copied from one loop into the other. The fix is to drop the extra semicolon on each line.

I considered pulling the repeated scale expression into a helper, since both loops compute the same value from i, comboMult and start. That would go beyond a cleanup, though, and risks changing the math. So I leave the expression, the loop bounds, the yields and the keyComboFlash checks untouched. Behaviour is the same as before, so no new test is needed. A compile and a quick look at the flash are enough.